The two date boxes on the factor search form are named backwards. txt_date2 sits beside "از تاریخ" (from) and txt_date1 sits beside "تا تاریخ" (to). Code and tests need comments to explain this, which makes start and end dates easy to swap. Rename the boxes so each name says which date it holds.

Right now the search form's handler for search index 0 copies txt_date2.Text into frm.sdate and txt_date1.Text into frm.edate. A comment is all that warns readers the numbering runs opposite to the labels lbl2 ("از تاریخ") and lbl1 ("تا تاریخ"). The visibility toggling for the other search modes uses the same confusing names. The UI test that sets the dates by control name carries the same explanatory comment. Any new caller would probably wire them backwards.

I will rename the controls to txt_sdate and txt_edate, matching the sdate/edate fields they feed. I will change nothing else: location, mask, tab index and visibility stay as they are. The designer file, the form code and the test all find the controls by name, so all three must change together. The test string must follow the Name property, or Ui.Find will fail. Once the names say what they mean, the comments can go. The test should still pin the from-20-days-ago-to-today report to the amounts "1111 2222 3333".